The BeforePrint handler in CustomizedFontTableCell has a name that says it sets a localized font, but all it does is fill the cell's background with the configured shape colour. The name misleads anyone reading or debugging the cell. It should be named for what it does, and behaviour should not change.

Right now the CustomizedFontTableCell constructor subscribes a handler named SetLocalizedFont_beforePrint to BeforePrint. That handler only assigns XmlUtil.DefaultShapeColor to BackColor. Its own summary says it runs alongside the base font handler, so the font work probably happens somewhere else. The name suggests the font logic lives here, which is wrong and could get someone to change the wrong method. I'm renaming it to SetBackColor_beforePrint and changing the constructor's subscription to match. The body stays as it is. The method is private, so the rename should stay inside this class, but I'll still search the project for any other use of the old name. I'm not pulling the colour logic into some other hook, because the goal here is clarity and not a change in behaviour.

At the same point I'm fixing a related documentation slip elsewhere: the SyncReport summary calls it a child of BaseSite, but it derives from BaseReport. A test only needs to confirm that a printed cell still gets DefaultShapeColor as its BackColor.